The Blu-ray scrambler hard-codes the 2052-byte data frame size in several places: the default mask length, the length checks, and the stack buffer used by Transform. These copies can drift apart from the frame size defined elsewhere in the codebase. The scrambler should take its frame size from the single shared definition so that the limit stays consistent everywhere it is used, with unchanged behaviour.

Right now BluRayScrambler writes the literal 2052 in five places. It is the default length parameter of CreateMask and its range check, the upper bound in FillMask, the bound in Transform, and the size of the stackalloc mask buffer in Transform. The same number is the data frame size that BluRayEdc already exposes as DataFrameBytes. Having it repeated invites a mismatch: if someone edits one literal and not the others, Transform could stackalloc a buffer that is shorter than what FillMask accepts, or the other way round. So I'll replace every one of them with BluRayEdc.DataFrameBytes.

I use the existing constant instead of adding a private one in the scrambler, because the scrambler and the EDC describe the same frame. One definition in BluRayEdc is the real single source of truth. Using it as a default parameter value requires it to be a compile-time const, so I need to check that DataFrameBytes is declared const and not static readonly. The FillMask exception message still says "2052-byte", and it stays as it is. A test should confirm that CreateMask with no length returns exactly DataFrameBytes bytes, that asking for DataFrameBytes + 1 throws ArgumentOutOfRangeException, and that Transform on a full-length frame followed by a second Transform gives back the original data.